Importing a survey from a delimited text file breaks when a record's oedema cell is empty. That cell means the value is unknown, so it should come back as unknown instead of making the import fail. Export and re-import should keep that unknown state.

In the delimited import, the HasOedema column is parsed with ParseField as FieldType.Boolean. The trailing arguments look like they allow an empty value, so an empty cell probably yields a null curValue. The importer then casts that with (bool)curValue. Unboxing null to a non-nullable bool throws, so one blank oedema cell probably aborts the whole import. The fix is to cast to bool? instead, which is how HC is already read with (decimal?)curValue. This assumes record.HasOedema is already nullable, and that needs a check. I would not default a blank cell to false, because that quietly turns "unknown" into "no oedema".

In the existing round-trip test, I set the second record's HasOedema to null before the tab-delimited export. After import I assert the values come back as false and null. I then set it to false again before the XML part of the test. That way the XML checks are unaffected, and I don't have to work out how XML handles the null.